The LiveIdConnectionControl has misleading names. The two device fields carry a "_text" prefix, so they read like text editor controls even though they are plain strings. The click handler for the Connect! discovery button is called btnConnect, which reads like the button itself. Anyone reading or changing this class has to work out which names are controls and which are values. Please rename these members so that values read as values and the handler reads as the handler of its button. Behaviour must stay exactly the same.

The control keeps two string fields, _textDeviceId and _textDevicePassword. The constructor seeds them with fixed defaults. GetCrmConnectionString passes them into every CrmConnectionOffice365 it builds, and SetCrmConnectionString overwrites them from connInfo, even when those values are null. The real controls in the class follow a "text" prefix convention: textWebApplicationUrl, textUsername, textPassword. Adding that prefix to fields that are not editors is the source of the confusion. The click handler has a similar problem. Its name, btnConnect, sounds like a button, while the actual button is btnConnectDiscovery, and the designer code wires btnConnectDiscovery.Click to it.

I'll rename the fields to _deviceId and _devicePassword. That drops the control-style prefix while keeping the underscore used for private state, as in _errorProviders. I'll rename the handler btnConnectDiscoveryClick so it ties directly to the button it serves. I considered the more common btnConnectDiscovery_Click form, but I'm keeping the shorter camel-joined name and not introducing underscores into method names. I also considered making the device values properties, but that would change the class's shape for no gain in a rename-only task.

Everything that references these names is inside this class. That covers the constructor, both ICrmConnectionControl methods, the handler definition, and the designer-style Click wiring in the component setup. I have to update the `+=` line at the same time as the method, or the class won't compile. The comments about constructor defaults and null replacement stay accurate and need no edits. Because the fields and the handler are private, nothing outside the class should break. Reflection or any designer resource that refers to the old names is unlikely, but I should check before finishing.

No behaviour changes, so any tests only need to confirm that existing behaviour holds. A round trip through SetCrmConnectionString and GetCrmConnectionString should still carry DeviceId and DevicePassword across, including null. A control that has never been set should still produce a connection built from the constructor defaults. Clicking the Connect! button should still reach the handler.